Multiplayer code does not agree on how to name which side of a match a device plays. The stage-select screen checks for a "Left" player while other screens use different names, so the project is unlikely to build. The host should keep picking the stage.

Right now this controller compares Game.PlayerSide with PlayerSide.Left in two places: the per-frame label logic and the setup that sets StageGoText to GoText. Elsewhere the same field is checked against PlayerChoice.Left and PlayerSide.BlueTooth1. Three names for one idea cannot all match the field's actual type, which is probably why the build breaks. I am settling on one small enum, PlayerSides, with P1 for the host and P2 for the joiner. Adding a Left alias to an old type would only keep the confusion going. The comments' "left side" maps to P1, so the behaviour stays the same: P1 sees the Go label and picks the stage, and the other side gets a loading image.

ArcadeController and BattleController need the same rename, and any code that assigns Game.PlayerSide still needs a check. A test should confirm that a P1 device shows GoText on stage select and that a P2 device shows no label and the loading image.